When a control that is being focused from the pending-focus queue triggers another focus request, for example from its focus event handler, the app can throw or silently drop that request. Nested requests should be kept and honoured on a later pass.

Right now the handler holds m_lock and iterates m_controlsToFocus directly, calling Focus() and moving the caret to the end of text boxes, and only then clears the queue. The comment assumes that a request made during the loop waits for the lock. But C# lock is reentrant on the same thread, and Focus() can synchronously raise events whose handlers probably call the request path on the UI thread. Such a call gets straight through the lock and adds to the collection mid-enumeration, which probably throws "collection was modified". If it does not throw, the trailing Clear() discards the new entry, and its fresh handler probably finds an empty queue.

I'll snapshot the queue with ToArray() and clear it before focusing anything, then iterate the snapshot. Any reentrant request then lands in an empty queue and probably attaches its own handler, as the request path seems to expect. I'll correct the comment to match. Copying beats guarding with a flag because it keeps the existing handler-attachment logic unchanged. The request method still needs a look to confirm it attaches a handler when the queue is empty.

A test should have a control whose focus handler requests focus for a second control. It should check that nothing throws and that the second control ends up focused.